Several phone tests cut the host's printed output into per-tile sections by hand, using Substring and IndexOf on markers like "tile 2:". This is brittle and duplicated across files. When it takes the text after a marker, it also takes everything printed later, including later tiles and settings. The tests should isolate exactly one tile's output in one consistent way, so their assertions check only that tile.

In this test, primary is everything before "tile 2:" and league is everything from "tile 2:" to the end of the output. So league also takes any later tiles or settings lines, and a Contains assertion could pass on text that belongs to another tile. Another test class already has a private Tile(shown, n) helper. It uses a regex to match "tile n: " lazily up to the next "\ntile ", the next "\nsetting ", or the end. That is the slicing I want, but it is private to one class.

Rather than copying it, I move Tile into the shared helper class, next to Host and Reset. I make it public and add the System.Text.RegularExpressions using there. Then I delete the private copy and switch this test and the T2 cache test to call it. One edge case: primary now starts at "tile 1: ", so any output printed before that marker is no longer included. The existing assertions should still find their lines in tile 1.